The test suite repeats the same boilerplate in many places. Tests that seed the database each open a connection to SpoRes.accdb, run their UPDATE or INSERT statements through clsDB.DoSQL, and close the connection again. Tests that reach into forms spell out the full reflection call, binding flags included, to read a private field or invoke a protected method such as OnDoubleClick or ProcessPort. This noise hides what each test actually sets up and checks. I want these steps to read as one short, intention-revealing call. Test behaviour should stay exactly the same.

Right now the timing tests do their setup through raw plumbing. DoubleClick fetches Control.OnDoubleClick with NonPublic Or Instance flags and invokes it. The port test reads the form's private "ds" DataSet the same way. The run-2 test grabs ProcessPort as a MethodInfo and invokes it twice. The startlist test invokes DataGridView.OnCellDoubleClick through reflection. Three tests also build a connection with clsDB.getConn on Application.StartupPath & "\SpoRes.accdb", call DoSQL once or more, and then Close. The other test classes have the same shape: BibTests, ListTests, CalculationTests and RaceTests.

The cause is that no shared helper exists for either chore, so each test copied the pattern inline. Dialogs already has a Control(Of T) function that looks up a designer field by reflection, and RaceTests already has Query for reading data. That makes these two natural homes. I add Execute(ParamArray sql As String()) next to Query in RaceTests. It opens one connection, runs every statement through clsDB.DoSQL in order, and closes. In Dialogs I add a private Hidden constant for NonPublic Or Instance, plus two functions. Field(Of T) reads a non-public field and casts it. CallHidden takes the declaring type, the target, a method name and a ParamArray of arguments. Control(Of T) then becomes a thin call to Field with the "_" prefix.

CallHidden takes the declaring Type explicitly rather than calling target.GetType(). That matters here: OnDoubleClick is declared on Control but invoked on a label, and OnCellDoubleClick is declared on DataGridView. GetMethod with only Instance flags and no FlattenHierarchy does not return a private member of a base class, and a derived form type might also hide or overload a name. Passing the type the old code used keeps lookup identical. Field, by contrast, uses target.GetType(), which matches what Control already did. For "ds" on frmTiming and "fisPackets" on frmBIBs the runtime type is the form class itself, so that is fine. A private field declared only on a base class would come back Nothing and fail with a NullReferenceException. That is worth remembering, but no current caller hits it.

Some edge cases to keep straight. Execute with several statements must run them on one connection, in the given order. The FIS test, for example, updates tabRac and then two tabCom rows, just as the old consecutive DoSQL calls did. CalculationTests builds its statements in a loop, so it needs to collect them into a List(Of String) and pass ToArray() to the ParamArray. Because the arguments to CallHidden are a ParamArray of Object, a single EventArgs.Empty or DataGridViewCellEventArgs becomes a one-element array, as before. The two ProcessPort strings become a two-element array, matching the old explicit array literals. One behaviour carries over unchanged: the connection is not closed if DoSQL throws, since the old inline code had no Try/Finally either. I keep that as it was rather than widen this cleanup.

Beyond this file, BibTests, ListTests, CalculationTests and RaceTests' own ExtractRun2 test switch to Execute, and BibTests uses Field for fisPackets. TimingTests already calls RaceTests' shared helpers unqualified (Column, OpenScreen), so Execute probably resolves the same way. It is worth a check that the import or inheritance that makes those visible covers it too. Dialogs is a module, so Field and CallHidden are reachable everywhere.

No new test is needed, since this is pure refactoring. The existing suite is the check. The port-2 timing assertion on numR1I1T equal to 31.2, the run-2 txtR2FT equal to "1:01.25" and txtR1FT equal to "10.29", the bib reversal, the list previews and the calculation results must all pass exactly as before.